Several test classes repeat the same test-only setup. One piece subscribes to UnitManager's summon events so that each newly summoned unit gets a fighting graph. Another runs a finished stage to its result popup, confirms it, and moves on to the map. Each copy can drift from the others, and GameCircleTests' version already waits differently. I want each of these behaviours defined in one place, shared by the combat, battle and game-circle tests, so they all behave the same way.

Right now the combat test and a battle test each attach their own lambda to InGame.Units.itemEventHandler. The lambda checks for GameEventType.UnitSummon and passes args["Character"] to the public Units.Fighter. That makes Fighter public only so these callers can wire it up themselves. I'll give Units a method that registers this handler and make Fighter private, so the callers just say "from now on, summoned units fight." Fighter keeps building the Walk/Strike/Cool graph per unit as it does today. The handler stays on the event for the rest of the test, the same as the inline lambdas, so it must only be registered once per test. Registering twice would probably add the states twice and break.

ConfirmResult is private in BattleTests. GameCircleTests.Win has its own copy: RunFor(8f), click okButton, RunFor(2f), with no LoadNextScene. I'll move ConfirmResult into InGame. Win will then call it after a 1.2f run, which matches what the battle tests do after a kill. This also brings Win in line with loading the next scene, so its comment should now say the game goes on to the map. The existing assertions on Walk state, coins, stage and loaded level must still pass unchanged.